Several UI tests switch the application into weekly mode by changing the MainBase setting, and each has to restore it to True by hand in a Try/Finally wrapped around its whole body. This is repetitive, it pushes the real test steps one indentation level deeper, and any new test that forgets the restore leaves weekly mode on for whatever test runs next. That makes failures depend on test order. Every test run through the shared UI runner should start and end in the default mode without having to manage the setting itself.

The rescue test loops over Hebdo in False then True. On each pass it sets WindowsApplication.My.Settings.MainBase to Not Hebdo, creates a session, imports the model, takes a back-up and adds a DURAND staff entry. It then opens the rescue page, checks that the combo lists exactly one back-up, restores it and expects the names to be back to BERNARD, MARTIN and PETIT. The whole loop sits inside a Try whose Finally sets MainBase back to True. The same Finally appears in the example, task-window, weekly-mode and weekly-rules tests. The tests built on ExampleTests.Préparer probably change the setting there, since the call takes the weekly flag.

The problem is that every test that changes a global setting must also remember to put it back. When the last pass of the rescue loop runs with Hebdo = True, MainBase is left False. The only thing between that and the next test is this hand-written Finally. One missing Finally would leave the next test in weekly mode and cause confusing failures that depend on test order. The copies also bury each test's real steps under an extra level of nesting.

I want the shared harness that every one of these tests already goes through, Ui.Run, to own the reset, so that no test body does it. A different fix is possible: keep the Finally and factor it into a small helper each test calls. That still depends on every author remembering to call it, which is the failure I am trying to remove. Resetting in the runner also covers tests that change the setting only indirectly through Préparer. Exactly where the reset goes, before the delegate, after it, or both, needs a look at Ui.Run. Resetting afterwards inside a Finally keeps the guarantee even when an assertion throws, and that is what these per-test Finally blocks provide today.

Once the runner restores MainBase, I can remove the Try/Finally from the rescue test and leave the loop at one less indent, with no change to its logic. In the example, weekly-mode, task-window add/rename/remove and skill tests, the wrapper goes the same way. One task-window test has a Finally that also closes BBase.MorfVac when it is not Nothing. That Finally must stay, and only the MainBase line comes out of it, because closing the window is that test's own cleanup. I should search the test project for any other assignment of MainBase = True in a Finally so that no leftover copy stays behind to confuse later readers.

Some edge cases need care. Within the rescue test, the two passes still set MainBase themselves at the top of each iteration, so the order inside one test is unchanged. Only the state left behind at the end moves to the runner. If the runner resets after the body, it has to do so even when the body throws, or a failed assertion in a weekly test would still leak into the next test. The reset also has to happen on the thread and in the context where the settings are read, which I expect is the same one Ui.Run already uses.

For verification, the rescue test should still pass unchanged in behaviour. Beyond that, I want a check that pins down the new guarantee. A test that sets MainBase to False inside Ui.Run, and even one that fails partway, should leave the setting True once Ui.Run returns. A test that assumes the daily default should pass whether or not it runs right after a weekly test.